Searching or replacing in a table view fails when it reaches a cell that has neither display text nor text, because the cell renderer throws instead of answering. Such empty cells should count as non-matches, so find and replace can carry on past them.

Right now `Find` calls `DisplayText.IndexOf` directly, and its own comment admits that this throws when `DisplayText` and `Text` are both null. `Replace` does the same inside its match test before calling `DisplayText.Replace`. So one empty cell aborts the whole search or replace pass. The fix that hurts least is to check `DisplayText != null` before the case-insensitive `IndexOf` in both places. That makes an empty cell return false, which is what "no match" already means to the callers. I could have coerced null to an empty string. But an empty string would still match an empty search string, and I want a cell with no text to never match, whatever the search.

The `Replace` comment about the case-insensitive match versus the ordinal `string.Replace` still applies and stays as it is. The comment in `Find` should now describe the new behaviour rather than the throw. Tests should pin down three things: `Find` returns false for a cell whose display text is null, `Replace` returns false for such a cell and leaves it unchanged, and non-null cells behave exactly as before.